The receipt-template printing code no longer agrees with the rest of the project on what the printer control types are called. The routine that sorts template lines into types returns one set of names, another printer routine switches on a different set, and this routine switches on yet another. The three cannot all match one enum, so the build probably fails. I want every place that classifies or renders template lines to use one consistent set of control type names. Each kind of line (plain text, order fields, table header, item rows, payments, conditional lines, member cards, QR code) should still print exactly as it does today.

Today this routine switches on obj.Type using PrinterControlType.Text, Template, Title, BodyList, CountInfo, QrCode, SwitchTemplate and CardList. The classifier that assigns the type names other members: ProductLabel, ProductList, PayList, CardInfo, PagePmTitle, BottomTail. A second printer routine uses Chinese-named members. One enum cannot satisfy all three, so at least two of these places reference members that don't exist. The cause is drift in naming, not in behaviour. Each branch here already handles the right marker: #…# for order fields, ^…^ for the header, !…! for conditional lines.

I am settling on one uppercase set, TEXT, KEY, TABLEHEADER, TABLEBODY, PAYDETAIL, QRCODE, IFCONDITION and MEMBERCARD, and moving the classifier and both printer routines onto it together. I could keep the old names as enum aliases with the same values. That would compile, but it keeps three vocabularies alive, and the confusion would start again. Here the mapping follows the markers. Template becomes KEY, because the classifier returns KEY for #…#. Title becomes TABLEHEADER, for ^…^. BodyList becomes TABLEBODY, for @商品列表@. CountInfo becomes PAYDETAIL, for @支付列表@. SwitchTemplate becomes IFCONDITION, for !…!. CardList becomes MEMBERCARD, for @会员卡信息@. QrCode becomes QRCODE. The bodies of the cases stay as they are.

Edge cases: the QRCODE branch is empty today and stays empty. The classifier never returns QRCODE, so that branch is probably unreachable for now. The enum declaration itself still needs a look. It should contain exactly these members, and the value a missing case would fall into should be clear. Any other code that switches on PrinterControlType, or stores its numeric value in saved templates, also needs checking. If the values change, stored templates could be misread.

A test should feed representative template lines through the classifier and then this routine: a plain line, a #key# line, a ^header^ line, @商品列表@, @支付列表@, @会员卡信息@ and a !flag! line. It should assert that each line lands in the matching branch and produces the same output as before. In particular, the item rows should use the widths recorded from the header line.